The kick item can throw a null reference error when its path preview is drawn and no closest tile has been found for the current target. A value left over from an earlier use can also make the preview draw toward a stale tile. The preview should simply not be drawn in these cases.

In KickActiveItem, Init clears itemForTile, calls base.Init, and resets needMinAP, itemActionPoints and useDistance, but it never resets closestTile. Later the drawing code creates a NavMeshPath, fetches the player's NavMeshAgent, and if the agent exists and is active it calls CalculatePath toward closestTile.transform.position. It then converts the result into tiles with MapManager.instance.NavMeshPathToTilePath. If no closest tile was found, that dereference throws. If the field still holds a tile from a previous kick, the preview is built from the wrong position.

I'll reset closestTile to null in Init, next to the other resets, so every use starts clean. I'll also add closestTile != null to the existing agent guard. That way the whole path-preview block is skipped when no tile is available, and I don't need a separate early return. Whatever comes after that block still needs a look to confirm it doesn't assume the path was computed. A test should re-init the item against a target with no reachable adjacent tile and check that drawing raises no exception and uses no previous tile.